The year-navigation arrows in the control still load their images under the names "rocznik_n" and "rocznik_p". The application's image resources are being renamed, so these lookups have to match the new names. Otherwise the next/previous-year arrows show no image.

In this control the year arrows are built from Resources.ResourceManager.GetObject using the string keys "rocznik_n" for the next year and "rocznik_p" for the previous year. The result is cast to Image and assigned to pbNext or pbPrev, but only when that box's Enabled is already true. The comment says Enabled comes from the range checks above, so that order has to stay. The graphics set is being renamed across the project. Other places now use names like "otworz_off", "powrot_over" and "kreska". The arrow images probably now live under "rokStrzalkaNext" and "rokStrzalkaPrev". A string lookup for a missing key returns null without any build error, so a stale name silently gives an empty arrow.

I'm keeping the string lookup and only changing the key names. Switching to the strongly typed resource properties would surface a missing resource at compile time. But this fix is about the names, so the lookup style stays as it is. I still need to confirm that the resource file really defines both keys and that nothing else in the project still uses the old names. A test should check that GetObject returns a non-null image for each new key. It should also check that an enabled arrow actually shows an image.